Several test comments in EffectTests start with a "B24:" label. That label means nothing to someone reading the tests, and it pushes the actual description aside. The comments should just say what each test checks, so the intent is clear without any outside context.

In EffectTests, three [Fact] tests carry a comment that starts with "B24:": LaserTracerFadesAndImpactLightNarrows, CrosshairsTurnWithConfigSpeedAndCharge and DisplayAnimationEventsPlaySounds. After the label, each comment already says clearly what the test checks. The tracers take the points MelTWelder gives them and fade. The crosshair turns 180 x config speed degrees a second. The display model's animation events play their sounds. The label adds nothing a reader can use and will go stale, so I'm dropping it and starting each sentence with a capital letter.

I'm not rewording the descriptions, because they are accurate and specific. Only comments change, so behaviour stays the same and no test needs adjusting. The only check is that the suite still compiles and passes. Other test files may use the same prefix, so I'll search the project for it and clean those up the same way.